The enum helpers in EnumUtils store their result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The helpers should return their values directly and behave exactly as they do now, so callers need no changes.

I want the two helpers to return their results directly instead of going through a local. The random-member helper gets the values of T from Enum.GetValues, picks an index with UnityEngine.Random.Range(0, enumerableMembers.Length), casts the element to T and returns it. Because the int overload of Random.Range never returns the maximum, every member can be picked and the index never runs past the end. That bound stays the same, and so does the comment that explains it. I keep enumerableMembers because the helper uses it twice, once for its Length and once for GetValue. GetEnumArrayForType<T> can simply return Enum.GetValues(typeof(T)).

Neither return value or type changes, so callers are unaffected. This is part of a wider cleanup that also touches other scripts, such as indexing the component array directly in MenuPause2Script. Any existing tests should still pass. A useful one would check that every enum member can come up and that GetEnumArrayForType returns all of them in order.